The Max and Min aggregates in the TimeLine control still compare values through the shared Janus.Windows.Common.Comparer. The rest of the TimeLine code is moving to its own local helpers. These aggregates should use the same helper so that comparison behaviour stays consistent inside the control.

Right now the Max and Min branches of the aggregate calculation skip null values. They seed the running result with the first non-null value. After that they call Janus.Windows.Common.Comparer.Compare(current, val, null) and replace the result when the sign says the new value is larger (less than 0) or smaller (greater than 0). The comment above the Max case names the shared Comparer. Nearby TimeLine code is being pointed at local helpers: Utilities.IsNull, Utilities.CompareValues and EnumConverter.Convert. This file is one of the last places still reaching into the common assembly for comparison.

I will switch both calls to Utilities.Compare. I keep the same three arguments and the same sign tests, so the selection logic does not change. I also update the comment so it names the new compare. I still need to check that Utilities.Compare exists with the (object, object, null) signature. I also need to check that it orders mixed value types the same way the old comparer did. Tests should pin down Max and Min over plain numbers, lists that contain nulls, all-null lists returning null, and one mixed-type case.